Several source files across the services layer carry using directives for namespaces they no longer reference, including this DFe service manager. The clutter hides real dependencies, keeps stale coupling to other projects and feeds IDE warnings. Every file should import only what it actually uses, with no change in behaviour.

This manager file in JalvaTec.eForms.Services.Business.DFeService.Manager imports JalvaTec.eForms.DataServices.DFeData, JalvaTec.Services.Business.DFeReceiptPublisher and JalvaTec.Util.uExceptions. As far as I can tell, no type from these three is used here any more. The code that needed them probably moved or was deleted, and the directives were left behind. Removing them is purely cosmetic. It touches no logic, and the remaining imports (the TorrelioJob, Processor.Impl, Cache.DFeService, EntryManager, LogDocument and Util namespaces) stay as they are. I prefer trimming by hand, file by file, over a blanket "remove and sort" pass, so that ordering and blank lines stay put and diffs stay small.

The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the easy one to miss, because no type name points back to the namespace. Dropping such a directive would break the build, so the check I rely on is a clean compile of every affected project, this one and the sibling processor and manager files being trimmed the same way. No new unit test is needed. The existing tests passing unchanged is what shows the behaviour is the same.